IL rungs with conditions and loops do not come back unchanged when they are converted to ladder and back to IL. This covers an IF, ELSE or FOR that opens a rung and a THEN, ENDIF or ENDFOR that closes one. The round trip should give back exactly the IL the user wrote, with no errors, at functional level 4.0. Otherwise program logic silently changes when a user switches editors.

The program element enum keeps IfCondition, ElseCondition and ForCondition as their own values, 249, 147 and 216. The ladder-to-IL converter uses those names, while the rest of the pipeline, including the IL-to-ladder side, probably works with If, Else and For. An element made as one value is then read back as the other, so checks on type equality or set membership miss it. That probably explains the lost or garbled condition and loop instructions. I could add mapping code wherever the two name sets meet, but the cleanest fix is to make the *Condition names aliases of their plain counterparts (IfCondition = If, and so on) in the enum itself. Every comparison then agrees without changes at the call sites. Aliasing frees 147, 216 and 249, and any code that switches on both names would now get duplicate case labels and needs a look. Any persisted data that stores those numbers also needs a look.

The FOR block also has to take the same two-column width as comparison and operation blocks. That means adding For to WideBlocks in ProgramElementTypeHelper. A test should run IF/THEN, ELSE, ENDIF, FOR/ENDFOR rungs through the converter both ways at management level 4.0. It should assert that there are no errors and that the instructions match exactly.